Across the GarvaNor code, several local names are misspelled or unclear. Examples are "thresold", "filelength" declared and assigned on separate lines, "dnNewLine", "RN", and a local literally named "var". There are also stray double semicolons after return statements. These make the code harder to read and search. I want the names cleaned up and the clutter removed, with no change in behaviour.

In this file, the image loader declares `filelength` as 0 and assigns `(int)fs.Length` on the next line. It then sizes the buffer and reads with that value. I can fold this into a single declaration named `fileLength`. The monochrome conversion computes the brightness of mid-grey (128,128,128) into `thresold`, and a pixel becomes a 1 bit when its alpha is below 128 or its brightness is greater than that value. Renaming it `threshold` fixes the spelling. The comparison and the padding of rows to a multiple of 4 bytes stay untouched.

The same sweep covers sibling files. `dnNewLine` becomes `newLineBytes` in the line reader, `RN` becomes `crlf` in the multipart upload, and the `var` local in `Length.ValueEquals` becomes `other`. The `; ;` endings in the unit conversions lose their extra semicolon. I am only renaming locals, so nothing outside their methods needs to change, but every use inside each method must follow or the build breaks.

No new tests are needed beyond existing behaviour. Thresholding output, ContentLength arithmetic and newline popping should produce identical results. I also keep the existing `fs.Read` call as it is, because changing how the file is read is outside a pure rename.